BuildPathSums in ElementTable should produce a compact table mapping each node in a given UniqueVector to the elements that use it. The offsets go in j and the element ids in m, with connectivity nodes outside the set ignored. Today the routine does not reliably do this, because it takes the node count and each node's position in the set from the wrong calls. Callers building per-node element lists therefore get wrong or unusable results. The wanted outcome is one offset per set node plus a final end offset in j, and each node's elements listed in m.

BuildPathSums makes two passes over the elements from i to Connectivity.cols(), skipping any element is_valid_elfe rejects. Before the passes it sizes j from the node set a plus three slots. The first pass views j shifted by two and counts, for each node position s, how many element corners hit it. PrefixSumInto then turns those counts into offsets, and m is resized to the total. The second pass views j shifted by one, writes element p at each node's cursor and advances it. Finally two trailing slots are popped, which leaves one more entry in j than there are nodes in a. All of this depends on two things from a: how many nodes it holds, and the position of a given node id, with uint.MaxValue (the @is sentinel) meaning the node is not in the set.

The current code asks a.size() for the count and a.Where(node) for the position. Where probably behaves as a filtering query and not as a lookup, so the value assigned to s is probably not a usable position and never matches the sentinel the way the logic expects. I will switch to a.GetRowCount() for the count, which matches how j's own length is read, and a.index(node) for the lookup. I still need to confirm that index returns uint.MaxValue for absent ids. I am keeping the two-pass counting-sort shape as it is, because the offset arithmetic is already arranged around the +3 sizing and the two shifted views.

A test should build a small connectivity table with several elements and pick a node set that leaves some connectivity nodes out. It should check that j has one entry more than the set and starts at zero. It should check that each node's slice of m lists exactly its elements in ascending order, and that nodes outside the set contribute nothing. It should also check that a nonzero i skips earlier elements, and that an empty set yields j holding a single zero.